Tree queries such as selecting a whole tree from a root, walking up from a leaf to its ancestors, or summing a column over a subtree fail on PostgreSQL. That database rejects a self-referencing common table expression unless it is declared recursive. These queries should work on PostgreSQL as they do on the other supported providers, and other providers should keep their current SQL.

The method that builds the tree SQL starts with "WITH {0}" followed by the column list of the CTE. The CTE named by cteTable then refers to itself through the cte_child alias. SQL Server accepts that. PostgreSQL requires the RECURSIVE keyword and errors out without it, so SelectTreeByRoot, SelectLeafByNode and SelectSumByTreeRoot probably all break there. The simplest fix is to pick the prefix from db.DataProvider.Name: "WITH RECURSIVE" when the name is "PostgreSQL", plain "WITH" otherwise. I could add a provider hook or conversion type for this, but that is more machinery than one keyword needs. Other providers such as SQLite or MySQL 8 also accept RECURSIVE, but I leave them alone so their output stays as it is. I need to confirm the provider name string matches exactly.

While in the file, I also change the Relations locals in the relation-walking methods to var. That is cosmetic, though it probably follows a change to the return type of RelationsHelper.GetRelations that needs checking. A test against a temporary tree_node table should pin down all three directions: ids 1–4 from root 1 with the outside node 5 excluded, ids 1–3 from leaf 3, and a sum of 50 over the subtree rooted at 2.